The app leaks GDI objects: graphics contexts, pens, brushes, images and dialogs are created and never released. Over a long session, such as repeated hovering over window buttons, the handle count keeps rising. Resources should be freed as soon as they are no longer used.

In this file, the two helpers that draw a 16×16 outline on a button bitmap, one with a black pen and one with a white pen, each create a Graphics and a Pen and never dispose either. They then assign a fresh Bitmap to picBox.Image, so the previous image is simply dropped. setNormalButton sets the Image to null without disposing the old one. These helpers probably run on every hover change, so undisposed GDI handles pile up quickly. The About menu handler also shows an AboutBox modally and never disposes it. A form shown with ShowDialog is not disposed when it closes.

I dispose the Graphics and the Pen right after drawing. I call setNormalButton before assigning the new image, and I change setNormalButton to read the current Image, clear the property, and then dispose the old image. Clearing before disposing means the PictureBox never paints a disposed bitmap. The null check covers the first hover, when there is no image yet. I dispose the AboutBox after ShowDialog returns. Other files need the same cleanup. That covers brushes, pens and Graphics in the drawing code, the favorites dialogs and the print preview. The image-open path must keep the stream alive while the image is in use, then close it in a finally block. A useful check is that repeated hovering and opening About leave the GDI handle count stable.